When a user watches a demo from the piano roll and taps back to the melody picker, demo mode sticks. The next song they pick then plays as a demo instead of a normal game. Leaving via back should return the game to normal play.

In piano_roll, the back tag handler only calls Application.LoadLevel("select_melody"). It leaves SongState.demo and SongState.demo2 as they are. Those are probably static flags that outlive the scene change, so a demo started with obv_play is still active when the user picks Twinkle Twinkle and chooses normal. I clear both flags right before loading select_melody. I do it in the back path itself rather than hunting for every place a song starts, because back is the exit from the demo and the natural place to drop its state. Whether other exits also need this still needs a look.

For the test in JobTests, I extend the existing melody test. It plays a demo, taps back, selects Children then Twinkle Twinkle on normal, waits, and looks. The look should show four "look: random" lines and a single "look: replay " line, and the Chartboost interstitial ad should appear. That pins down that a real game ran afterwards, not a second demo.